When a geographic DTM is used, cells on the grid's last row or column get a wrong area, or the run fails, because the area comes from the neighbouring cell's centre. Edge cells should get correct areas, and the tests should cover this.

In geographic mode, the cell area comes from the distance between CenterPoint(i, j) and CenterPoint(i, j + 1), times the distance to CenterPoint(i + 1, j). For a cell on the upper bound, those neighbours lie outside the grid. The result depends on how CenterPoint handles out-of-range indices, which I still need to check, and it may be unreliable. The cell's own polygon already exists as gridPolygon, so I measure its corner-to-corner edges instead: Coordinates[0] to [3] and [0] to [1]. This stays inside the cell and gives the same spacing.

The existing tests use grids wide enough that no node falls in an edge cell, so they never hit this case. In this test, I shrink the DTM's JLB_JUB range from 1 5 to 1 2, and in the other test file from 1 6 to 1 3. That probably places a node in the last row or column. A test should then confirm that the connection counts and areas still come out right. I am also filtering PROJ4_STRING title lines when DTM projection info is present, and asserting the written proj4 string.